In the user manager, the Insert User and Insert User Template context-menu entries, and the standard-type and step-type insert entries in the variables view, should be enabled when the focus is on their lists and should work there. The tests barely cover this. They end the name edit without checking it, never insert a template, and never check what rename does to group grants. I want the tests to show that inserting a user opens its name editor, which rejects a name already in use. They should show that inserting a template adds a group, and that a renamed user is still granted privileges by his group.

The context menu decides whether each insert entry is enabled from `insertable` and a comparison of `data.GroupName` against a localized heading such as USERS or USER_TEMPLATES. `insertable` already requires a `target` that is a group name, is not Root and accepts insertions. The entry, though, is tied to the focused row's group name, not to the list that will take the insertion. The same pattern gates Standard Types and Insert Step Type in the variables view. I am changing the comparison to `target.PropertyObject.Name` so that the entry follows the list the item goes into. That is probably what goes wrong when the focus sits on the heading row itself. I prefer this to adding more GroupName cases, because `target` is what the insert handlers act on anyway.

The context-menu test focuses the USERS row and clicks Insert User, then simply calls `EndEditing(false)` and checks that a user exists. That hides whether the name editor opened at all. I want the test to take the panel's `ActiveInputWindow` as a `TextInputWindow`. It should assert that the row's `VariablesViewData.PropertyObject` is the newly inserted user, type "bob", and end the edit with commit. Exactly one dialog should appear, and it should contain "already in use". The user must still exist afterwards. This pins both the editor opening and the duplicate-name refusal.

I will then focus USER_TEMPLATES, click Insert User Template and cancel the edit. The last element of `UserGroupList` should be a `User`. Templates are stored as users, so this shows that a group was actually added. While the context is set up, I will also check that the DetailsColumn shows "G" on bob's row under USERS. The new template sits at the end, so cleanup can no longer delete only the last group. It has to find the index of `group` and delete from there to the end. That assumes G was appended last before the test's own insertions, which the setup does by inserting at `GetNumElements()`.

The rename test makes bob the current user and gives him GrantAll. That muddies the check of what G grants, since GrantAll probably overrides any per-privilege detail. It may also interact badly with renaming the logged-in user. I will create a separate admin with `engine.NewUser(null)`, give that account GrantAll and make it current, leaving bob only with what G grants. After renaming to "bobby", I refresh the views. I then assert that the Debug row under bobby's Privileges still shows the GRANTED_DETAILS text followed by "G". That proves the membership rename kept the grant visible, before Undo restores both names.

In the Insert > Number test I am replacing `Exists("NewNumber", 0)` with a check that the property's value type is Number. Existence alone would pass even if the wrong type were inserted.

Beyond this file, the enablement changes land in the user-manager context menu and in the variables-view std-types and step-types items. Other tests in the suite cover nearby insertion paths, such as quick drop into Parameters and the watch insertion line. The points this file must pin are the editor on insert, the rejected duplicate name, the template landing as a group, and the grant surviving the rename.